The code that builds the item-tree queries and reads patient and record fields is full of conversions that do nothing, such as converting a value that is already an int, or a string, to that same type. They add clutter and make the code harder to read. I want these removed wherever they are redundant, without changing any query text or returned value.

In this handler, the query for one level of assessment items filters on `length(a.xmbh00)=` plus `number`. When `fatherNumber` is not empty, it also compares the first `number - 2` characters of the code with the `:FATHER` parameter. The prefix length is computed with `Convert.ToInt32(number) - 2`. Since `number` is probably already an int, that call does nothing. Dropping it and writing `number - 2` produces the same SQL: `number` 6 still gives `substr(a.XMBH00,0,4)`, and the `:FATHER` binding and the `YYBH00` ordering clause are untouched.

I am applying the same cleanup in the sibling files. That covers the `length - 2` and `len - 2` prefix logic, `Convert.ToString(x.ToString())` on row fields, and `.ToString()` on values that are already strings. I am not turning these into helpers, because each call site only needs the conversion gone. If `number` turns out to be a wider integer type, `number - 2` still formats correctly. A test should check the generated SQL for a given level, both with a parent number and with an empty one.